When the store is set to ask for the phone's number before an install, installing a file from the computer should prompt for it, refuse a malformed number, and keep the accepted number on the connected phone. At present nothing checks this end to end. A regression could lose the number, let a bad one through, or leave the install stalled behind the prompt. The install should carry on after a valid entry, and the file should land in the phone's video folder. This flow matters for billing and for reporting which phone got which content.

With IsHintInputPhoneNumer and IsInputPhoneNumber both turned on in MMApplicationModel.Instance.ConfigData, pressing btnInstall on a ResourceComputerItem probably opens a PhoneNumForm before the install starts. That form has a masked text box, txtPhoneNum, an OK button and an error label. The number the user types should end up in the phone's MobileDeviceInfo.PhoneNumber. I want a test that drives this path the way a user would. The neighbouring test already does this for a downloaded app through StoreBench. Whether the number is really stored for the phone today, and not just validated and thrown away, still needs a look in the form and in the install code before I rely on it.

The test connects a phone, turns on both flags, writes a small clip.mp4 into the bench folder and registers it through LocalFileManagerModel.Instance.AddFile. It then hands the result to the row with setResourceItem. The form appears modally when install is clicked, so I register a UiTestHelper.WhenOpen handler first. That handler types a number that should fail, "2380000000", and presses OK. It records that lblError is visible and that the form stays open. Then it types "13800000009" and presses OK again. Checking the refusal inside the handler matters, because once the form closes I can no longer look at its state. I reach the inner TextBox through the Tbx of the TextBoxMask. That needs the Window.Controls namespace in this file, and probably Zalsato.Zenvolix.Client for PhoneNumForm itself.

After the click I assert three things: the refusal happened, the phone's stored number equals the second entry, and the install really finishes. For the last one I pump until CompletedManagerModel.ItemCount reaches 1, then check that the file exists under sdcard/Video/clip.mp4 on the fake phone. Using a video file, not an app, also checks that local media is routed to the right folder after the prompt. The invalid number is chosen to fail on format, so the test pins down that validation blocks the OK. An empty field or a cancel would test other paths, and I leave those out here.

Alongside this I am tidying other tests. The repeated message-box answering code turns into a small helper that returns the shown text as a function. Several UI files also lose using directives they no longer need. None of that should change behaviour.